When a list of grid lengths is parsed from text through the type converter, the culture that WPF hands in is ignored. Values such as decimal star sizes can therefore be read with the wrong number format. The parsing should follow the culture the converter is given, so that results stay consistent whatever the locale.

The type converter's ConvertFrom receives a culture, but it calls FromString(source) with only the string. FromString splits on commas, trims each piece and runs it through a shared GridLengthConverter via the single-argument ConvertFrom. That overload does no context-specific culture handling, so the culture supplied to ConvertFrom is lost before each length is parsed. I will give FromString an optional CultureInfo parameter that defaults to null. That keeps existing callers compiling and working as they do now. Inside the loop I will call ConvertFrom(null, culture, source) so the culture reaches GridLengthConverter.

One edge case remains. Because the list separator is a comma, a culture that also uses a comma as its decimal mark still cannot be expressed unambiguously. I am not changing the split. A test should parse something like "1.5*, Auto, 20" under the invariant culture and check the resulting GridLength values. It should also check that calling FromString without a culture gives the same results as before.